The colour temperature set on the mapping page has no effect on the tone-mapped view. The view should be white-balanced from the scene's white to the reference white, so that 6500 K, the usual default, leaves grey neutral, and a warm setting such as 2700 K shows grey as bluish. Today 6500 K does not land on that reference white, so neutral scenes would pick up a cast.

`L` turns a kelvin value, clamped to 1667–25000 K, into a white point XYZ with Y = 1. For every range it follows the Planckian locus, using cubic fits for x and then y, with the upper branch applying above 4000 K. The reference white `J` is probably D65, and D65 sits on the daylight locus, a little off the Planckian curve. So once the tone mapper adapts from `L(scene.ZP)` to `J`, a scene at 6500 K would still get a small tint. I plan to keep the Planckian fit up to 4000 K and switch above that to the CIE daylight-locus formulas: one x polynomial up to 7000 K, another above it, and y = -3x² + 2.87x - 0.275. This puts 6500 K at, or very close to, D65. I prefer this to special-casing 6500 K or nudging `J`, because it keeps the whole upper range consistent. The cost is a small step in chromaticity at 4000 K, where the two loci meet.

The HDR setup also has to pass both whites to `HdrUtil` and turn the adaptation on only when a scene is present. A test should pin down two things. At 6500 K, grey stays grey with R and B within one step of each other. At 2700 K, grey comes out bluish, with B above G and G above R.